In the drag handler of MoveGun, the direction check uses variables named a, b, angle and angle1. From these names you can't tell which angle is measured from up and which from right, so the thresholds are easy to misread. The wanted result is names that say what each value is, with exactly the same behaviour as now.

Today the handler normalizes subPos and takes its dot product with Vector3.up into a and with Vector3.right into b. It turns each into degrees with Mathf.Acos and Rad2Deg, giving angle and angle1. If angle is at most 45 it sends MoveY with +subPos.magnitude. If angle is 135 or more it sends MoveY with the negative magnitude. Otherwise, if angle1 is below 45 it sends MoveX positive, and if angle1 is 135 or more it sends MoveX negative. The comment above already speaks of the "angle from up" and the "angle from right", but the code's names don't. I'll rename them to dotUp/angleUp and dotRight/angleRight so the code reads like the comment.

This is only a rename. I won't touch the comparison operators: the up checks use <= 45, the right check uses < 45, and both backward checks use >= 135. The zero-drag case should also stay as the comment describes, with nothing sent. Related renames elsewhere, such as arry to parts, temp to hits and gameDateMgr to gameDataMgr, are in the same spirit and change no behaviour. A test, if one is wanted, should fix the event sent for a few drags: (3,4) gives MoveY +5, a mostly-right drag gives MoveX, and a zero drag sends no event.